The budget web service (WsPresupuestos) calls SeekKey with NSFile.SeekEnum.SeekFirstEQ. That member name is not the one the seek enumeration actually uses now. Across the project, the same "find first equal key" seek is written under several different ad hoc names. The exact-match lookups for budget headers, accounts and budget detail rows should use the shared, standard seek name so the code builds and behaves the same as everywhere else.

In this service, SeekKey is used three times for exact-match lookups: once in Presu1 on ParDatos(0), once in Plan1 on Cuenta, and once in Presu2 on Presu1.KField(1, 0). After each seek, the code tests BookMark > 0 to decide whether the record exists. When the header is not found, the code calls AddNew, and it only reads debit/credit or monthly columns when a match is found. All three seeks use SeekFirstEQ. The related files show the enumeration being settled on ADO-style names: adseekfirsteq, adSeekAfter, adSeekAfterEQ and adSeekBeforeEQ. Old aliases such as SeekEq, seEQ, Equal and seekEQ are all being replaced with adseekfirsteq. SeekFirstEQ is probably no longer a member, so these calls have to move too.

I am changing only the enum member and leaving the surrounding BookMark logic alone. Because the meaning stays first-equal, the not-found path (BookMark 0 in Presu1 triggers AddNew) and the found paths should behave as before. I still need to check the rest of this file and the project for any remaining old seek names. A test should confirm three things. A budget code that is missing gets added. An existing account returns its balances through GetDHS. Presu2 lookups land on the first detail row for the key.